The generated wrapper classes for library type update-check results, and other wrapper classes like it, stash every forwarded call result in a throwaway local (num, flag, Returned, input) and only then return it. This is noise in code people read and review. The wrappers should just return the forwarded call directly, with the same behavior.

In this composition wrapper, IEngineeringComposition.IndexOf, the public IndexOf(UpdateCheckResultMessage), Equals and GetHashCode each call m_InternalAccess (IndexOf, RemoteEquals, RemoteGetHashCode), put the result in a local such as num or flag, and return that local. The local does nothing: no check, no conversion, no second use. So I fold each one into a direct return of the call. The [SecuritySafeCritical] attributes, signatures and call targets stay exactly as they are. Only the method bodies change.

The same pattern shows up in sibling wrappers under DriveConfiguration, Safety.Internal and Security. There, extra locals like input and Assert2 just copy an argument or a null test. I clean those the same way so the wrappers stay consistent, and other wrapper files probably need the same pass. Nothing can change at runtime, because each value passes through untouched. Existing tests for IndexOf, Equals and GetHashCode forwarding should still pass unchanged, and a build plus the current suite is enough to confirm that.